Several local variable names in the collection admin model factory are misspelled or misleading, which makes the code harder to read and review. The collection list search uses a misspelled name for its results. The collection templates are held in a variable named after manufacturer templates. When the entity group is "PRODUCT", the entity id goes into a variable named for categories. Readers can easily take these names to mean something the code does not do. Please correct the names so each one matches what it holds. Behaviour must stay exactly the same. Similar naming cleanups are happening across the plugin.

Today the factory's collection-list preparation stores the result of `_collectionService.SearchCollectionsAsync` in `collectinItems`. It passes that to `PrepareToGridAsync` and projects over it with `SelectAwait`. The model preparation that fills `AvailableCollectionTemplates` loads the list from `_collectionTemplateService.GetAllCollectionTemplatesAsync()` into `manufacturerTemplates`. The method that lists collections for an entity sets `onlyCategoryId` from `searchModel.EntityId` when `EntityGroup` equals "PRODUCT", ignoring case. It returns an empty `CollectionListModel` when both ids are zero. Otherwise it passes the value positionally into `SearchCollectionsAsync`, next to `onlyManufacturerId`.

The typo is only cosmetic. The other two names are worse because they suggest the wrong domain. A reader who sees `onlyCategoryId` would reasonably assume category filtering happens here. In fact the value comes from the product entity group and is probably the product-id argument of `SearchCollectionsAsync`. I still need to check that parameter's declared name to confirm it. `manufacturerTemplates` looks like a leftover from copied manufacturer code, since the service returns collection templates. So I rename the three variables to `collectionItems`, `collectionTemplates` and `onlyProductId`.

I keep this to renames and leave the logic alone. The positional call to `SearchCollectionsAsync` stays positional, and its argument order does not change. Switching to named arguments would be clearer, but it would mean relying on the service signature, and it goes beyond a naming fix. The case-insensitive comparisons, the early return, the paging values `searchModel.Page - 1` and `searchModel.PageSize`, and the `PrepareToGridAsync` projection all stay as they are. Each rename has to cover every use in its scope. The `collectionItems` closure inside `PrepareToGridAsync` is the easy one to miss. In the entity method `collectionItems` already exists as a separate local, but that is a different method, so nothing clashes.

The same kind of cleanup goes into the other plugin files: the admin controller's logger field and its logging helper, the manufacturer view component's cache-key and item variables, and the template controller's notification helpers and locals. None of this changes behaviour, so no new test is needed. It should compile unchanged. If there are existing tests for grid preparation, entity filtering by product or manufacturer, and the template dropdown, they should keep passing. A test could also pin that a "PRODUCT" entity group with a non-zero id still reaches `SearchCollectionsAsync` in the same argument position.